The player controller spawns its roller, charger and shooter attacks with Instantiate calls that end in a redundant "as GameObject" cast. The enemy and background spawners have the same leftover. Since the prefab fields are probably already GameObject references, the generic overload returns that type directly. The cast adds noise and hides the real type flow. These spawn sites should read cleanly with no change in behaviour.

In Ika_controller, each of the three attack branches calls Instantiate with a prefab, a position and a rotation, then casts the result with "as GameObject". The roller spawns 0.8 units ahead scaled by direction and gets its x scale flipped. The charger spawns at bulletLine and is parented to the player. The shooter spawns at the player centre, rotated like bulletLine. The casts are probably left over from when Instantiate was only non-generic and returned Object. If attackRollerPrefab, attackChargerPrefab and attackShooterPrefab are declared as GameObject, which I should confirm, the generic overload already returns GameObject. The "as" then does nothing except suggest the result could be null for a type reason.

I'm only dropping the casts. Positions, rotations, scale flips and parenting stay as they are. I considered switching to an explicit Instantiate<GameObject> call, but type inference already picks that overload, so leaving the call bare is cleaner. Enemy and BackGroundCreator get the same edit so the pattern stays consistent across spawners. There is one edge case: if any of these fields were typed as Object instead of GameObject, the build would break. So the check that matters is a compile, followed by a quick play test. Attacks from the player and enemies should spawn where they did before, and background tiles should still butt up against each other.